Nothing checks what happens when a point is inserted at the front of an avatar path. Afterwards the path's point indices must run 0, 1, 2 again, and deleting the last point must succeed and remove the right one. This has to hold both in the panel's list and in the viz core. We want a regression test for this case so that stale or shifted indices cannot come back unnoticed.

The existing tests toggle `btnAvatarPath`, find the `avatarCtrl` panel and check path data through `IVIZZARD`. None of them cover inserting at position 0. That case matters because `InsertAvatarPathItem` has to shift every later point's `Index`. If it doesn't, `DeleteAvatarPathItem` with the last index can fail, or it can delete a different point in the panel than in the core. I haven't confirmed that the current code handles this correctly, so the test needs to run first to see whether it passes as is. For now I'm only adding a test.

The test creates a fresh path via `tmAddPath` and takes `listPath.Last()`. It adds points with X 1 and 2, inserts one at index 0 with X 0, and asserts the indices read 0, 1, 2. It then deletes index 2 and expects `true`. After that, X must be 0, 1 both in `path.PositionList` and in `IVIZZARD.GetAvatarPathItemList`, so the two stores can't drift apart. Comparing X values rather than indices shows which point actually went. I cast to double so the float values compare cleanly. At the end I click `tmDeleteAllPath` and uncheck the button, so later tests that read `listPath[1]` don't pick up this path.